In the single-line diagram command, pressing Configurar in the panel picker and saving new settings has no effect on the diagram drawn in that same run. Only the next run picks the new settings up. The earth conductor is also never drawn, because the circuit reader looks up a misspelled parameter name instead of "Terra". I want the saved settings to apply straight away and earth to show whenever a circuit has it. I also want the drawing step to be testable on its own, apart from the dialogs. The multi-line diagram command needs the same settings fix.

Right now the command's Execute calls DiagramSettings.Load() before looking up the panels. Only after that does it open PanelPickerWindow, whose callback lets the user open SingleLineDiagramWindow and change the settings. The settings object already in hand is the one used for the whole transaction, so anything saved from Configurar is ignored until the next run. The fix is to load the settings after the dialogs close, at the point where drawing starts. The multi-line command has the same ordering with DiagramSettings config, so I will apply the same change there.

I don't want to just move the Load call further down inside Execute. That method builds PanelPickerWindow and AgrupamentoDRWindow directly, so the drawing logic can't run without WPF windows being created. I will split it into three parts. Execute finds the panels and handles errors. A private EscolherNasJanelas holds every dialog and returns the chosen panel, the usarDrGeral flag and the DR grouping through out parameters. An internal GerarDiagrama loads the settings, then runs the transaction and opens the view. Because Execute then names no WPF type, the command can probably be compiled and called without the UI assemblies, and GerarDiagrama can be driven from a test with a panel and grouping already chosen. I make it internal rather than private so a test project can reach it, assuming the tests can see internals. That still needs a check.

The helper has several ways to end. It returns Result.Cancelled when the picker is closed or nothing is selected, and Result.Failed when the selected instance's MEPModel is not an ElectricalEquipment. It returns Cancelled when the grouping dialog is dismissed, and null only when both dialogs are confirmed. I return a nullable Result so Execute can pass any early exit straight through and keep the same outcomes as today. The out parameters get default values at the top so every return path leaves them assigned. The circuit ordering passed to AgrupamentoDRWindow stays as it is, sorted by ObterNumeroCircuito. GerarDiagrama gets its own try around the transaction, and Execute keeps its catch, which logs through Utils.Logger.Error and puts the message and stack trace into message. Any exception thrown while the dialogs are open is still reported the same way.

There is a separate bug in the circuit reader. HasEarth is set from GetParamValor(c, "Terrt"), which has a typo. The "Neutro" and "Fases Fornecidas" lookups next to it use real names, and the earth parameter is "Terra". The misspelled name probably never matches, so the value comes back as zero and earth is never drawn. Correcting the string fixes that. I will also drop the unused using for Autodesk.Revit.DB.Structure while I'm in the file.

The multi-line command gets the same shape. A private EscolherQuadro returns the selected FamilyInstance, or null on cancel. An internal GerarDiagrama loads DiagramSettings after the picker closes. Other parts of that project are changing at the same time, but I need nothing from them here.

Tests should cover three things. GerarDiagrama must use whatever DiagramSettings.Load() returns at call time, so settings saved just before the call show up in the drawn diagram. A circuit whose "Terra" parameter is above zero must produce CircuitData with HasEarth set, and one at zero must not. Calling GerarDiagrama with a fixed grouping and usarDrGeral must give the same diagram the full command used to produce with the same choices. Cancelling either dialog must still give Result.Cancelled.